The app composer and connector editors need one shared set of event, element, connector-point and point-behaviour kinds in the common infrastructure namespace, and the names they use today do not fit that set. Each kind's default value also has to behave sensibly. A rename check sent without a type should still be checked. A plain element should open no editor. Connector points read back from a saved app should stay path points and be saved again.

The connector view model sets end points to ConnectorPointType.ConnectionPoint. It reacts to ApplicationEventType.AddBindingConnection and CloseApplication, and switches on RemovePoint, AddPoint, AlignSegments and the misspelled ConnectorTypeChaned. The point converter matches Mouse, Interrrupt, Free, Left and Right. I want these kinds defined once in BrivoVia.Infrastructure.Common, with names that say what happens. A connector point moves, finishes moving, has a segment dragged or has a segment split, so Move, EndMove, SegmentMove and SegmentSplit. An application is Loaded or its PositionChanged. Point behaviours become Movable, MarginalMin, MarginalMax, ClampedSource and NoBehaviour.

Member order matters more than the names, because each enum's zero value is what an unset field or an omitted argument gets. Element goes first in AppElementName, so a name check without a type still reaches the element and provider checks. AppProvider goes first in AppElementType, so the default opens no editor. FixedPoint goes first in ConnectorPointType, so points loaded from a file count as path points and are written back. I'll note each of these in a doc comment so nobody reorders them.

Every user of the old names has to move over. That includes the converter, which must keep returning the exact resource keys "Mouse" and "Intrerrupt". Some neighbouring enum uses also change, such as DeviceChangeType.AppDefinition and AppTarget.BrivoVia, and the whole project probably still needs a search for leftover references. Tests should pin down each enum's default value and the converter keys. They should also check that a connector point loaded without a type is saved again.